When the cross-AppDomain caller cannot be obtained, the FlushMetadata step for a document does not handle it cleanly. It probably fails with an unclear conversion error, or it carries on as if the flush had run. What I want is this: when no caller is available, the flush is skipped, the trace shows a clear warning that says so, and the step is not reported as successful.

At present the code calls `crossDomainCaller?.Execute(...)` and assigns the result straight to `int opResult`. The comment about the runtime binder suggests the call is dynamically bound. If so, a null `crossDomainCaller` makes the whole expression null, and converting that to `int` probably throws at runtime instead of taking a meaningful path. The null-conditional operator therefore buys nothing: the code has no branch that handles a missing caller, and the logging and `result = true` follow with nothing between them and the conversion. Nothing tells the reader that the caller was missing.

I'll replace the null-conditional with an explicit `if (crossDomainCaller != null)` that wraps the `Execute` call, the result logging and `result = true`. An `else` branch records "WARNING: cross-domain caller is <null>!" through `scope.RecordInformation`. This follows the file's existing `else scope.RecordInformation(...)` style for the enclosing check. I prefer this to keeping `?.` with a nullable `int` or a default value, because either of those would still log a fake opcode result and report success. In the null case `result` keeps whatever it had before this block, presumably false. A test should pin down that a null caller produces the warning, makes no `Execute` call and leaves the result false, and that a non-null caller still sets it true whatever `opResult` is.